The settings chosen in the setup window are not written to the configuration file that the main window reads at start. After a restart, the user's choices are gone. These include column visibility and headers, the device connections, the SQL table and field names, the weight-list and SKU settings, the data filters, the start and end characters, the timers and the type ID. Saving should write all of them in the form the loader already understands. It should ask before overwriting an existing file, and it should tell the user if writing fails.

The main window loads its configuration in Form1.Konfiguration_Laden from the file named by Form1.gb_FileConfigName. That file holds "Key:Value" lines. The setup window is where the user changes these values, but it has no routine that writes them back in that format. Whatever the user sets lives only in Form1's fields for the rest of the session. I still need to check every current caller and save button in Form3_Setup to be sure nothing else writes this file today.

I'll write one private routine in Form3_Setup that produces exactly the keys the loader reads, one per line, and nothing more. Using the same file and format means the loader stays untouched and a saved file loads straight back. I could have put the values into My.Settings, which the program already uses for AddonDisplayView. But then the configuration would be split across two stores, and the existing file would go stale. A StreamWriter opened with append set to False, inside a Using block, replaces the file completely and closes it even if a write throws.

The column entries need care. For each column of Form1.DataGridViewX1, I write a Table_ColField line with the visibility and a Table_ColName line with the header text, both in the "Name = Value" shape. I have to confirm how Konfiguration_Laden splits these lines. If it cuts at the first colon and then at " = ", a header containing either one could be misread. Booleans go out through ToString as True or False, and the loader must parse them back the same way. Start and end characters go out as two-digit hex, and I must match that to how the loader converts them. The weight-list table name is taken from TB_SQLWiegelisteTableName.Text rather than from a field. I need to make sure that text box holds the current value at save time.

If the file already exists, I ask with a Yes/No message box and do nothing unless the answer is Yes. That way an accidental click cannot wipe a working configuration. Any exception while writing is caught and shown in an error box together with ex.Message. The user then knows the settings did not stick, and the program does not crash. A failure partway through can still leave a truncated file. I accept this for now but note it.

Three message texts are needed: the overwrite question, the dialog caption and the write-error text. They belong in Class1 next to the other strings, as t_KONFIG_EXISTS_UEBERSCHREIBEN, t_KONFIGURATION_SPEICHERN_HD and t_KONFIG_SCHREIBFEHLER. I need to check whether they exist and add them if not. The save button or menu entry in the setup window must also call the new routine.

A test should pin down the round trip. Set distinctive values on Form1, save, reset the values, run Konfiguration_Laden, and check that each value comes back, including column visibility, headers and the hex characters. A second test pre-creates the file and answers No to the question through Ui.Answering. It then asserts that the file content is unchanged. A third test makes the path unwritable and asserts that the error box appears with the configured caption.